The preloader's atlas target only matches reality because the scene setup code overrides it. The component's own default and its documentation disagree with how many atlases actually count toward loading. The preloader should be correct as built, with one authoritative value, so that loading completes reliably wherever it is created.

Today `PreloaderManager` declares `nbrAtlasToLoad` as 1. The summary on `LoadTextures` says the preloader atlas finishes first so the splash can show, and that only the `texNames` batch adds to `currentAtlasLoaded`. Meanwhile, the scene setup assigns `nbrAtlasToLoad = 2` right after wiring `locAtlas` and `preloaderAtlas` and setting `nbrSoundsToLoad` to 0. So the target lives in two places with two different values, and the comment describes a count of one. The intended model is that both atlases count toward completion. I still need to check that `LoadTextures` really increments `currentAtlasLoaded` once for the preloader atlas and once for the `texNames` batch. If it does not, the target of 2 is never reached.

I'll set the field's default to 2 and make the summary say that each of the two atlases counts. I'll also drop the override in the scene setup, so the component owns its own value instead of depending on its caller. A serialized instance in a scene or prefab could still hold a stale 1, so those assets probably need a look too. A test should create the preloader with no override, let both atlases finish, and check that `currentAtlasLoaded` reaches `nbrAtlasToLoad` exactly once and that loading proceeds.